Two behaviours need fixing. First, in the application thread manager, when an abort lands just after a job's Work has run (in Finish or the wait), the worker survives. But the rest of that drain is dropped, so later queued jobs don't run and Working is never signalled. Second, SelectManyFromMany serves a run that is still open at the end of the source with no closing element. Callers who emit the closing element get a default value for the final run instead of its last element. Both should behave consistently.

In the manager's worker loop, the ThreadAbortException handler calls Thread.ResetAbort so the worker keeps serving the queue. The drain that the abort cut short is not resumed, though. Jobs already queued stay put until something else sets the item-queued event, and _workingHandle is never set for that batch. The fix is to set _itemQueuedEvent in the handler as well, so the loop wakes, drains what is left, and sets Working once the queue is empty. I prefer that to retrying the drain inside the catch block, because it reuses the normal path. In the iterator, the final open run calls ServeCollection(default(TSource)). I'll record _lastSource on each MoveNext and pass that instead, so the run is closed by the last element read, the same way a mid-stream run is closed by the element that ends it. The comments in both places need updating to match.

The tests should pin down both behaviours. For the manager: queue two items, where the first aborts its own thread in Finish and the second sets a flag in Work. Assert that Working is signalled within a timeout and that the second job ran. For SelectManyFromMany, change the result selector to yield the sum and then the closing element. For 1,2,0,4,0,2,5 that gives 4,0,7,5: the 0 closes the run summing to 4, and 5 closes the trailing run summing to 7. The run of 1 and 2 alone sums to 3 or less, so it gives an empty set.